The bot's fake-deal logic in FakeBotExecutes deals unfair hands in three ways. When it searches for a group of same-ranked cards, it always leaves out the first card. An empty search result can still trigger a redeal. When it picks cards at random from the pool, it can never choose the last one. These skew which hands bots receive. Groups should include every matching card, a redeal should only happen when a real combination is found, and every pool card should be possible to pick.

Today getOnOfKind reads sortedCards[0] into card and takes its rank as tmpRank, then loops from index 1. That first card is never added to result. The doc comment even admits this ("the first card of the list is never added to result"). As a result, a group of totalOfKind can be missing its leading card. The fix is to add the first card to result before the loop and to update the comment. I still need to check the loop body so that a rank change restarts the group correctly with the new first card, and the comment should no longer mention the exclusion.

Since getOnOfKind returns an empty list when too few cards are given, the redeal check `fakeList != null && fakeList.Count <= tmpTotal` accepts an empty list. That means it redeals with nothing behind it. I'll also require `fakeList.Count > 0`. Both null and empty then leave hands untouched, which matches the comment above the check.

The two `Random.Range(0, tmpCardPer.Count - 1)` calls use the int overload, whose upper bound is exclusive, so the last pool card can never be picked. When only one card is left, Range(0, 0) returns 0, which happens to work. Using `tmpCardPer.Count` as the upper bound fixes both sites without that special case. FakeCards has the same off-by-one and gets the same fix. A test should check that a group found by getOnOfKind includes sortedCards[0], that an empty result causes no redeal, and that every index in the pool can be drawn.